The CIP request encoders in telvoTor.ECIP.CIP are hard to read. Their offset and buffer variables have meaningless names like numArray1 and num2, and the Decode checks carry redundant (int) casts. Readers have to work out by hand what each value refers to. Renaming them to describe the request layout should make the encoders easier to review and maintain, with the bytes produced staying exactly the same.

This encoder builds a small request. It appends ClassID and InstanceID logical segments to an EPath, then allocates a buffer two bytes longer than the path. It writes service code 5 in the first byte and the path length in words in the second, and block-copies the path in at offset 2. The local names numArray1 and num2 say nothing about that layout. Decode casts rawData.Length to int, and since Length is already an int the cast is just noise. I'm renaming the buffer to request and the offset to pathOffset, and dropping the cast. I'm not changing how the buffer is built or its clamping of a negative length, so the encoded bytes stay identical.

Decode still returns false on both branches. That is a separate issue and I'm leaving it alone here. The sibling encoders in this namespace have the same anonymous offsets, so I'm applying the same naming across them: dataOffset, priorityOffset, timeOutOffset and so on. A byte-for-byte comparison of Encode output before and after, for a few class and instance IDs, would confirm nothing moved.